The DTO models do not compile together, so the mapper cannot be built or tested. ClienteDto, EmpresaDto and SucursaleDto declare members that clash with the rest of their partial class definitions. ClienteDto's company navigation also uses a different company DTO type from the one used elsewhere. The DTOs should build cleanly, and AutoMapperZENRONOR.GetMapper should validate and round-trip a customer, including its id, RFC and credit limit.

ClienteDto is partial, and this part declares IdCliente, Rfc, Estado, Pais, Telefono, Email, RegimenFiscal and LimiteCredito (as decimal). Its CveEmpresaNavigation is typed t_EmpresaDto, and the doc comment admits that type differs from the company DTO used elsewhere. EmpresaDto and SucursaleDto have the same kind of extra members. SucursaleDto also carries its own key, company key, RequiredDate, child collections and company navigation. These are probably already declared in the other partial parts, which gives duplicate-member errors. LimiteCredito is likely a double there, to match the entity. I could rename or retype members here, but then the DTOs would stop mirroring the entities and AutoMapper configuration validation would complain. So I drop the duplicates from these parts, leave the other partials as the single source for those members, and point the navigation at EmpresaDto. I still need to confirm each dropped member really exists in the other partial.

A test should build the mapper and map a Cliente with IdCliente, Rfc and LimiteCredito to ClienteDto and back, asserting all three survive. A second test should check that maps which ignore missing members still copy the shared ones, for example CveLinea and Descripcion on Lineasdepa.